The activity result window is out of step with the shared UI and game-state code it relies on. It still uses the old member names for window settings (type, show mode, collider mode), the old animation-in-progress flag, the lowercase singleton accessor, and the old current-activity and difficulty properties on the game-state manager. Other windows are being moved onto the consolidated names, and this one needs to follow so the project builds against a single API. Behaviour must stay exactly the same: same popup setup, same win and loss sounds, same saved best stars and same stamina deduction.

Right now `UIActivityResult` configures itself in `InitWindowData` through `windowData.windowType`, `showMode` and `colliderMode`. It tracks its animation state in `_isInAnim`. It reaches shared services through `ToolSingleton<T>.instance` and reads the current activity and difficulty from `ManagerGameState` as `CurActivityType` and `CurDifficultyType`. The sibling windows (`UIActivity`, `UIGameOver`, `UILevelLock`, `UILottery`) and `DifficultItem` are moving to `WindowType`, `WindowShowMode`, `WindowColliderMode`, the `Instance` accessor, `isAnimationIng`, and the game-state properties `TeamID` and `TeamLevel`. Once the base classes expose only those names, this file stops compiling. So the job is a mechanical rename with no change in behaviour.

I could keep the old names alive as aliases on the base window data, the singleton and the game-state manager. That would hide the problem and leave two spellings for the same state. `DifficultItem` now writes the activity and difficulty through `TeamID` and `TeamLevel`. If this window read them under another name, the two sides might not agree. I also drop `_isInAnim` in favour of the shared `isAnimationIng`. The name is odd, but it is probably the flag the base window checks to block input while tweening, so a private copy would not do that job.

The details to keep intact: in the enter path the flag is cleared inside the tween callback after `Result(star)`. In the hide path it is set before `QuitAnimation` and cleared in its callback before deactivating the object and calling the captured `_finishCallback`. The best-star save still builds its PlayerPrefs key from `type + dif`, with both values now read from `TeamID` and `TeamLevel`. The `staminaByWin` lookup passes those same two values to `ActivityConfig`. The sounds `Sound/battle/battle_lost` and `Sound/battle/battle_win` keep their paths and only change the accessor.

Beyond this file, every other caller of the old names still needs a look, because the other files change along with it. That includes `GetInstance()` users and `GetSingleton` on `CsvManager`. A test should pin down several things. The window still opens as a PopUp with `DoNothing` and `WithBg`. The animation flag is true during the quit tween and false afterwards, and the finish callback fires once. A victory after `DifficultItem` sets activity and difficulty stores stars under the same key as before and deducts the configured stamina. A loss plays the lost sound and hides the reward.